AltarPlayLevelPopup is hard to read in places. The early-exit guard on LevelMap.main is a negated inequality where a plain null comparison would do. Several Transform locals have names like t2 and t3 that say nothing about what they hold: the "Award" node and the award container's "Title" child. This is a readability cleanup and the popup must behave exactly as it does now. Related small tidy-ups in other popup and map scripts (typos, redundant temporaries) belong to the same pass.

In the setup path the popup currently returns early with `if (!(LevelMap.main != null))`. That is the same as `LevelMap.main == null`, just harder to read, so I'll write it directly. Unity's overloaded equality applies the same way in both forms, which keeps the destroyed-object case unchanged. Further down, `t2` holds the result of `FindDeepChild(transform, "Award", false)` and is then the search root for "AwardRedChest" and "AwardQuest". Those two are toggled by whether `mBuilding.QuestRewardForPopup` is null. Calling the variable `awardT` makes the scoping obvious. Inside the AwardContainer block, `t3` is only the "Title" child whose active state follows `RewardItems.Length > 0`, so `titleT` fits.

I'm keeping the shared `t` and `tp` scratch variables as they are. Splitting them into one local per lookup would touch much more of the method and make the review noisier for little gain. The renames are local, so no other code references them. I'm not changing any FindDeepChild arguments or any `(bool)t` guards. One thing stays as it was: `titleT` is dereferenced without a null check, so if "Title" is missing it will still throw. This pass doesn't try to change that behaviour.

The same pass fixes `neesHide` to `needHide` in MapCutScene. It also inlines single-use temporaries in UpgradeMinePopup and UIToMapFlyer. There are no new tests, because behaviour should be identical. The useful check is that the project still compiles, that no stale reference to the old names remains, and that the altar popup still shows either the red chest or the quest reward, never both, when opened with and without a quest reward.